MayorKeeper's Towns and Holdings getters wrap their fresh copies in a ReadOnlyList type that probably does not resolve, so the class cannot be built. They should return read-only lists of copies in site order, as before, using a wrapper that exists, so callers still cannot change the kept town and holding records.

Each call to the Towns and Holdings getters builds a new List from FiledTowns or FiledHoldings, copying every record with Copy() in X-then-Z site order. It then wraps the list in `new ReadOnlyList<T>(l)`. That does not look like a framework type, and the project probably does not define it, so these getters are where the build breaks. The framework's System.Collections.ObjectModel.ReadOnlyCollection<T> implements IReadOnlyList<T>, so the declared property types can stay as they are. It also refuses writes if a caller casts the result to IList<T>. I am writing the name out in full rather than adding a using directive, which keeps the fix to these two lines.

The rest stays as it is: the copying, the ordering, and the doc comment's promise that nothing reaches the kept records. A test should check four things. Both getters return records in site order. Adding to or removing from the result through IList<T> throws NotSupportedException. Changing a returned copy leaves what the next call returns unchanged. An empty keeper should give empty lists.